When the last note reached in a play is the final item of the map, the time shown for it comes out as zero, as if no time were recorded. Reaching the very last note should report that note's real time. Separately, a progress percent below zero (before the song starts) must land in the first segment, not a negative one.

LastNoteToTime takes a 1-based note count and reads allBeatmapDataItems at lastNote - 1. The guard demands Count > lastNote, so when lastNote equals Count — the last item — the check fails and it returns 0. The existing comment even admits the last item never matches. Since the index is lastNote - 1, Count >= lastNote is the exact bound that keeps the index valid. I'll keep lastNote > 0 so zero still means "no time" for the caller, and fix the comment.

SegmentIndex clamps only the top so a percent of 1.0 maps to segment 89. A percent at or below -1/segmentCount, which can probably happen before the song starts, gives a negative index. Clamping both ends to 0 and segmentCount - 1 covers it. Tests should check that lastNote equal to Count returns the last item's time, that lastNote above Count and lastNote 0 return 0, and that SegmentIndex returns 0 for a negative input and 89 for 1.0.